The views and the app shell do not agree on how a failed service response is recognised. This page checks workflow search and logout results against AppEnums.ResponseStatus.Fail, the detail page uses a differently spelled ResponsesStatus, and the app's logout handler compares against a status of Unknown. As a result, a failure such as "Session does not exist" may not be treated as a failure, so the session-expired alert, the error branch or the logout clean-up can be skipped. Every caller should recognise failures from the one response status the business layer actually returns.

Right now this page imports Miromex.MWF.Business.Common only to reach AppEnums.ResponseStatus.Fail. It uses that value in four places. The search result handler uses it to choose between showing the list or the no-data label, handling an expired session by showing the alert and logging out, and handling any other failure. The logout handler uses it to decide whether to clear the session and navigate to login. The business layer's responses carry a ResponseStatus from Business.Entities, and the tests expect Error from it. One example is a second LogOff returning Error with "Session does not exist" and IsLogout false. Comparing that property against a value from a different enum is the root of the mismatch. It probably either fails to compile or never matches.

I switch every comparison to ResponseStatus.Error. The file already imports Miromex.MWF.Business.Entities, so the unqualified name resolves there. I drop the Business.Common using because AppEnums is its only use I know of, but I still need to confirm nothing else in the file depends on that namespace. I keep the branch structure exactly as it is. Success stays "not Error", so any other status value still counts as success. The session check still tests ErrorMessage.Contains on the SessionDoesNotExists resource text. The same rename applies to the detail page, where ResponsesStatus.Error becomes ResponseStatus.Error. It also applies to the app's logout handler, which compared against Unknown and now compares against Business.Entities.ResponseStatus.Error. Other callers of AppEnums still need a look.

The tests should pin down the statuses the pages depend on. A calls without a session should return Error with "Session does not exist" and null payloads. A first LogOff should succeed with IsLogout true and a status other than Error. A repeated LogOff should report Error with IsLogout false, which is exactly what the logout branch here keys on.